The expense ("Gider") and request slip ("Talep Fişi") entries in the main screen menu do nothing when chosen, so staff cannot record expenses or issue request slips from the POS. Choosing them should open the matching screen as a dialog, scaled and connected to the running session like the other menu screens. The "no cash register" check after the menu should keep working.

The menu handler in frmMainSys compares btnval against known item names and opens the matching form. Some branches, like the one that ends by calling SrvLib.GetSystemIni, do extra work. There is no branch for "miGider" or "miTalepFisi", so those items fall through and nothing opens. I'll add both, following the existing pattern: create frmGider or frmTalepFisi in a using block, pass it to SrvLib.ScaleControl, give it SrvLib, and call ShowDialog. This keeps scaling and library access the same as in the other screens. I'll put them before the YazarKasaModel check so the register-key re-blocking logic still runs after the dialog closes.

This partial class also declares its own nested YazarKasaModelEnum, which holds only YKNone. Another file now gives the register enum declared inside its class a YKNone alias that equals Yok, so the nested copy here would compete with it. The comparison against YazarKasaModel would then be checked against the wrong type. I'll delete the nested enum. I'll also trim the using directives this file no longer needs; whether other files still need them is worth a quick check. A test should confirm that each menu item opens its own form modally with SrvLib set, and that a register model of Yok counts as YKNone in the check that follows.